MenuWrapper has a few misleading or misspelled names. The field that holds the spawned play scene is spelled "instantied" and refers to multiplayer, but it holds whatever playScenePrefab produces, in single-player and multiplayer alike. A local in the crown-display branch carries an "Int" suffix but actually holds the count of crowns beyond the first three stars. The slow-down button's controller variable has a bare numeric suffix. The names should say what the values are, so the next reader does not misread them. Behaviour must stay exactly as it is.

The private field instantiedPrefabMultiplayer holds the play-scene object that attach creates from playScenePrefab and parents under this transform. detach destroys it and nulls it. The guard in attach relies on that null to allow only one instance at a time. Nothing in these methods ties the field to multiplayer, so the name is wrong as well as misspelled. I am renaming it to instantiatedPlayScene. The field is private to the class, and every read or write of it sits in attach and detach, so the rename stays inside this file. I still want a project-wide search to make sure nothing reaches it by string or reflection. While I am on the Instantiate line, I am dropping the "as GameObject" cast. Instantiate called on a GameObject prefab already returns a GameObject, so the cast does nothing.

In the crown branch, numberReachStars - 3 is the number of crowns to highlight, and the loop sets crownHighlight for each index below that count. "numberReachStarsInt" tells the reader the type, not the meaning, so numberReachCrowns fits better. The subtraction and the strict less-than comparison stay exactly as they are. The slow-down branch sets index and songInfo on the ButtonController of buttonSlowDown. btnController02 becomes btnControllerSlowDown so it matches its button.

I am deliberately not restructuring anything here. There is no helper for button setup and no change to the star math, because the goal is readability with identical behaviour. There is no logic to test beyond a compile. A quick manual check should confirm that opening a song spawns a single play scene, that detach removes it and brings back the menu, that crowns above three stars still light up correctly, and that the slow-down button still gets its index and info.